When a user opens the add-brand or add-model dialog and then cancels it, the brand or model they had selected is lost and the view shows an empty new object. Cancelling should leave the earlier selection, and the model list that goes with it, exactly as before.

Today AddBrand sets SelectedBrand to a fresh Brand before opening wBrand, so the dialog can bind to it. AddModel does the same with SelectedModel before opening wModel. If the dialog is confirmed, the new object is saved and selected. If it is cancelled, nothing puts the old values back, so the selection stays on the blank object. Setting SelectedBrand probably also makes the setter rebuild or clear ModelList for the new brand, which is why the models shown drop out too.

My plan is to keep a reference to the prior SelectedBrand and ModelList, and to the prior SelectedModel, before the fresh objects are assigned, and to restore them in an else branch on the cancel path. I restore ModelList by reference after SelectedBrand. Whatever the setter does to the list, the user then sees the same list again without a reload. An alternative is to give the dialog a separate temporary object instead of writing into the selection. But the windows bind to SelectedBrand and SelectedModel through DataContext = this, so that would mean reworking the dialogs.

A previous value of null should restore cleanly. A test should cancel each dialog and check that the selection and ModelList are unchanged. It should also check that confirming still selects the new item.